The network-init script for the third-person player still depends on the Boo language runtime just to append "Remote" to the object's name, and it declares its interpolation variable in a clumsy two-step form. We want this script to be plain idiomatic C# with no Boo runtime dependency, so the project can drop that library. Behaviour must stay exactly as it is: local player setup, remote renaming, host lookup and interpolation toggling all unchanged.

Right now the class imports Boo.Lang.Runtime solely for RuntimeServices.op_Addition(name, "Remote"), which just concatenates two strings. C#'s own string concatenation does the same job, so name += "Remote" gives the same result and removes the only use of that namespace here. The rename still has to happen before GameObject.Find("Player(Clone)"), because the comment says this copy is renamed first so the search can't find itself. I keep that ordering. Elsewhere, both branches declare a NetworkInterpolatedTransform as null and then assign it on the next line. I fold each into a single declaration with the cast GetComponent call. Since the two live in separate scopes, the second no longer needs the "2" suffix. The enabled = false on the local path and enabled = true on the remote path stay as they are.

I'm not changing GetComponent("...") to the generic form. That would be a wider behavioural tidy-up than this task needs. Other files probably still pull in Boo runtime helpers, so removing the assembly reference needs a project-wide check first. There isn't much to test. A remote player should still end up named "Player(Clone)Remote", still find the host, and have interpolation enabled. The local player should have it disabled.